In this security form, if the user has unsaved changes and tries to leave (Escape key, Exit or Salir menu items), a confirmation asks whether to continue. Answering that they want to stay should keep the form open and usable. Today the form is disposed right after the close attempt even when the user cancels, so the pending edits are lost. Cancelling must really keep the form alive.

Each exit path (the Escape handler and the Mnu_Exit_Click and Mnu_Salir_Click handlers) calls this.Close() and then this.Dispose() without any check. The FormClosing handler sets e.Cancel from setRadMensajePregunta when iBolEsModificado is true, and that does stop the close. But the handler that called Close() then disposes the form anyway, tearing down a window the user chose to keep. Close() returns nothing that says whether the close went through, so the callers need another way to learn the result.

I'll add a field, iBolCierreCancelado, and set it in the FormClosing handler to e.Cancel every time it runs. That way a cancel from an earlier attempt is cleared on the next one, and if nothing is modified e.Cancel stays false. Each of the three exit paths then disposes only when the flag is false. Checking IsDisposed after Close() is not enough, since a cancelled close leaves the form undisposed either way. A test should pin down three cases: Escape with changes and cancel keeps the form usable; confirming closes and disposes it; with no changes it closes and disposes with no prompt.